The private message constant behind the "Reagent list sent" log line is misspelled as `_msgReagenttListSent`, with a doubled "t". The typo is distracting and makes the name awkward to search for. The identifier should be spelled correctly, and the logged text and behavior should stay exactly as they are.

The Dragonfly connectivity class holds a private const format string, "Reagent list sent. Number of Reagents: {0}.", under the name `_msgReagenttListSent`. The reagent send path counts only the inserts in `reagentDTO.InsertList` (zero if the list is null), passes that count through `string.Format` with this constant, and logs the result only when `LoggerConfigDO.Verbose` is set and the count is positive. The message itself is fine. Only the identifier has the extra "t", which makes it hard to find by its expected name.

I'll rename it to `_msgReagentListSent` and update the single `string.Format` call that uses it. Because the constant is private, no other file should depend on it, though a quick search for the old name is cheap. I'm correcting a similar typo elsewhere (`newCommment` in `_SaveDeviceComment`) at the same time, but it is unrelated. The string value, the null handling, and the verbose condition all stay as they are. The build is the real check. A log test, if one exists, should still see identical text.